When a script plays a sound effect while every effect player is still busy, the effect is dropped. Its file name is then left unread in the script, so the rest of the script is read out of step and playback breaks. A busy-player case should only skip that one sound, and the script should carry on normally. A test should cover this.

In the script interpreter, the PlyS case loops over the `se` players. Only when it finds one that is not Playing does it call `script_reader.ReadString()`, passing the result straight to Open. If all players are busy, the loop ends without reading anything. The string operand stays in the stream, and the next opcode read lands on the file name's bytes. The fix is to read the file name once, before the loop, into a local such as `se_file`, and then open that in the first free player. The operand is then always consumed, whether or not a player is free. I prefer this to adding a read after the loop for the "none free" branch. Reading up front keeps a single read path, and it can't drift if the loop changes later.

The existing scene test checks only `se[0]` after six PlyS calls, so I'll change the `se` accessor to return the whole array. After the first checkpoint, the test forces every player to play a looping sound, then presses Return. The script now holds a PlyS after Addt "A" and before StpM. The final checkpoint, where bgm is no longer playing, can only be reached if that skipped PlyS was still read cleanly and StpM ran. That pins the behaviour down.